Project updates through the gateway can add or change user roles on a project, but there is no way to take a user off the project. When someone leaves a project team, their assignment and roles stay behind. The update should be able to remove named users from the project, together with their roles there.

Today the schema step builds its tables from the requested section ids and ends by calling AddUserRoleSchema. The update loop, for each incoming process row, cleans correspondence links and then calls UpdateUserRoles for that order. Nothing in this flow deletes a user's resource entry. I'll follow the same pattern as the user-role handling. When the ORDER_RESOURCES section is requested, the schema gets a REMOVE_ORDER_RESOURCES table with PROCESS_ID and LOGIN_NAME. After UpdateUserRoles, a removal step deletes that login's ORDER_RES_GROUP rows before its ORDER_RESOURCES row for the order. Roles go first, probably so that no role is left pointing at a missing resource, though I still need to check whether a foreign key forces that order.

The step skips quietly when the table is absent, so callers that don't request the section are unaffected. Because removal runs after UpdateUserRoles, a user who gets a role and is removed in the same request ends up removed. A test should cover that, along with removing a user who has several roles, and a row for a different PROCESS_ID leaving this order untouched.